On the quality control test form, arrow-key navigation works only on the batch data matrix. The serial data matrix ("SerDataMtx") does not respond to arrow keys, so users entering serial-number results have to click each cell. Both matrices should support arrow-key navigation so batch and serial data entry work the same way.

SetMatrixes is meant to set up two matrices, but the second lookup is copied from the first. It fetches "BatDataMtx" again into item2, then takes matrix2 from item.Specific instead of item2.Specific, and commonSetting2 from matrix1 instead of matrix2. So commonSetting2 ends up as the batch matrix's CommonSetting, and whatever the try block does with it affects the batch matrix a second time. The serial matrix is never touched. The first lookup, which the comment ties to "BatDataMtx", is probably fine, so I will leave it.

The fix is to look up "SerDataMtx" and chain item2 to matrix2 to commonSetting2, then update the comment to name both matrices. I still need to check the rest of the try block: it must actually set EnableArrowKey on commonSetting2, and "SerDataMtx" must exist on every variant of this form. If it can be missing, items.Item will probably throw, and that call sits before the try. A manual check should confirm that arrow keys move between rows in both matrices.